On detail screens, a title bar in the layout is being turned into an ordinary detail line. It should not be: like a spacer, a title bar is not a line. Tapping a line can also pick up a right-hand title or right button that is marked as excluded but still reports itself visible, so the tap goes to a label that is not meant to be part of the line. Right-hand titles and buttons that the screen actually fills in should stay tappable, and tap handling must still match the lines that are really on screen.

Right now the line-building code filters only spacers out of `Model.Layout.Controls` into `_lineControls`, and the comment says `HandleTapped` indexes into that same list. A title bar therefore gets its own line. When the right-hand side is filled in, the code uses `TitleRight.Set(rbTitle, index: index)`, `RightBtn.Set(rbTitle, size: ...)`, `TitleRight.Set(String.Empty)`, and in one place it assigns `TitleRight.Text` directly. None of these say anything about exclusion. `AssignTapHandler` then picks `RightBtn` if it is `Visible`, otherwise `TitleRight` if it is `Visible`, and never checks `Excluded`. A label that is excluded but still visible, probably because of its default state or a line being reused, can end up as the tap target.

I want to drop title bars in the same `Where` that drops spacers. `_lineControls` and `HandleTapped` share that list, so filtering there keeps the tap indexes in line with the lines that are built. Filtering later would let the indexes drift. The spacer check casts `c.Type` to `DetailDesignControlType`, but elsewhere the code compares `c.Type` to `DetailDesignControlType.sectionHeader` with no cast. So I can compare directly for the title bar too. Why the spacer check casts is unclear, and I'll leave it alone.

For the labels, the tap handler should skip a label when `Excluded` is true. That check alone would break lines whose right title or button is real content, unless those labels are known to be included. So every place that fills in `TitleRight` or `RightBtn` with content should say `excluded: false` through `Set`. That includes swapping the direct `Text` assignment for `Set(title, excluded: false)`, and clearing the title to an empty string when a bind exists. Checking `Excluded` in `AssignTapHandler` is better than trying to reset visibility everywhere, because visibility and exclusion are separate states. The hidden-title path, `Set(null, ..., visibility: Visibility.Hidden)`, I leave as it is. `Visible` should already keep it from being chosen.

Edge cases: if `RightBtn` is excluded but `TitleRight` is filled in, the handler should fall through to `TitleRight`. If both are excluded, `label` stays null. I still need to look at how the rest of `AssignTapHandler` handles a null label. I should also check how `Set` treats `excluded` when the argument is left out, to be sure the other call sites behave as I expect. Tests should cover four things: a layout with a title bar produces no line for it, and taps on later lines still reach the right control; a line with `rbTitle` gets a tap handler on its right button or title; an excluded but visible right label gets no handler; and a detail-text title set through the old path stays tappable.